The sign-in service code is hard to follow because the session record and the key helpers are named for things they do not hold. A field called the user's ID holds the session id, the login field holds the server's public key XML, two password and public-key fields hold one shared answer key, and a plugins field holds the session key. The key helpers and an XPath helper carry settings and licence names too. Every name in the sign-in handshake and session handling should say what it actually holds or does, without changing anything on the wire.

Right now the service's handshake writes an answer whose session-id element is filled from `user.UserID`, whose public-key element comes from `user.Login`, and whose salt is `user.RegisterServerTime`. It then encrypts `user.UserPassword` for the client with `GetCryptedSettingskey` and encrypts the answer XML with `user.UserPublicKey`. The login step decrypts with `ReadCryptedSettingskey`, reads the session id into `userSettingsID`, reads the login name through `Strings.LicenseXPath()`, reads the hash into `buffer`, and calls `LoginClient(userSettingsID, userName, buffer, out ID)`. The session key it returns is `user.UserPlugins`. The doc comments on `UserAccount` already describe these members as the session's id, the server's public key XML, the key of the first answer, and the session key that seals later calls. The names are the only thing out of step.

The cause is the naming, not the logic. `SessionManager.BeginLogin(string, bool)` assigns a new Guid to `UserID` and stores the session under it, puts `_serverKey.ToXmlString(false)` into `Login`, generates one key into `UserPassword`, and then copies that same array into `UserPublicKey`. So `UserPassword` and `UserPublicKey` always refer to one array. That means I can merge them into a single `AnswerKey` without changing behaviour. The two call sites in this file that read them separately end up reading `AnswerKey`. I want to be sure nothing else writes `UserPublicKey` on its own before I drop it, so a project-wide search is needed.

I rename the fields rather than leave them and add better-named wrappers, because the fields have no other meaning to keep. Renaming them at the declaration makes the compiler find every use. That reaches `SessionManager`, including `Store`, `Logout()` and the token lookup, and the message filter that writes the session id into the token and seals the body with the session key. `GetCryptedSettingskey` and `ReadCryptedSettingskey` are plain RSA encrypt and decrypt with OAEP. They become `Encrypt(byte[] data, string)` and `Decrypt(byte[] data, string)`, and the doc comments are loosened to speak of data rather than a key. `Strings.LicenseXPath()` still returns "//l" but becomes `LoginXPath()`, because it selects the login name. In this file the locals follow the same pattern: `userSettingsID` becomes `sessionID`, `ID` becomes `userID`, and `buffer` becomes `proof`. Those names then match `BeginLogin(sessionID, userID)` and `Logout(sessionID)`.

The edge to watch is that serialised names must not change. Element names come from `Strings` helpers, and the XPath text stays "//l", so the wire format is untouched. If `UserAccount` is persisted or serialised by field name anywhere, renaming public fields would break that. That needs a check, although `_sessions` looks like an in-memory dictionary. The `UserIdName()` element is filled from `AccessDateTime`, which looks odd. It is outside this rename, so I leave it alone. `AsymetricEncryption.Encrypt` takes a byte key despite its name, and why it is named that way is unclear. I keep that name as well.

The interface scan loop in ProviderLoading gets a small tidy-up in the same pass: it drops `== true` and names the loop variable `interfaceType`. It does not affect sign-in.

A test should run the full handshake and login and check that the session-id element in both answers equals the Guid that `BeginLogin` stored. It should also check that the client can decrypt the first answer with the key it gets back through `Decrypt`. `KeyExchange.Encrypt` followed by `Decrypt` with a matching key pair should return the original bytes. The XML sent back after login should carry `SessionKey` as base64, and the message filter should seal and open bodies with that same key. A wrong login should still end with `Logout(sessionID)` and an `IncorrectLogin` exception.